When the item list of a TRtPropertyLinks instance is edited, the owner is never told that anything changed. The component should count as modified whenever its items change, so the designer or host picks up the edit and it isn't silently lost.

Today FItems is declared as Borland.Vcl.TStrings, although the constructor always creates a TStringList for it. Nothing listens for changes to that list. Adding, deleting or rewriting items therefore never reaches Modified(), and the owning form or designer has no idea the component is dirty. Plain TStrings has no OnChange event, while TStringList does. I narrow the field's type to TStringList so I can attach a handler right after construction, and the handler just calls Modified(). Hooking OnChange on the list covers every path that mutates it. Putting Modified() calls into each setter or accessor would miss direct edits to the list.

The field is internal, so I still need to check that nothing in the project assigns some other TStrings descendant to FItems. Any such assignment would stop compiling. I also need to check that bulk loading wrapped in BeginUpdate/EndUpdate fires only one change. A test should edit the items and confirm Modified() runs.